Several camera view models each keep a list named `tempCameras` that holds the cameras reported during the current search. It is compared against the known cameras when the search completes, then cleared. The name "temp" does not say what the list means, which makes the removal logic harder to follow. Rename it consistently so that its purpose, tracking which cameras were seen in this search, is obvious.

In this view model, `CameraFinder_CameraFound` skips cameras whose name lacks "Rayfin". Every other sighting is recorded in `tempCameras` under `Sync`. That covers a camera already present in `onvifCameras` and also a newly built `RayfinCamera`. When the search ends, each existing camera is checked against that list by `IPAddress`. A camera that was not seen and also fails `IsPingable` is dropped. Then `CombineCameras` runs and the list is cleared. The filtered Onvif service and the generic camera list view model use the same pattern with the same field name. The list therefore means "cameras seen this search", not scratch storage, so `seenCameras` names it accurately. That also fits the existing `seen` local used in the removal check.

This is a pure rename with no behaviour change. Lock usage, clear timing and comparison logic all stay as they are. I apply it to all three classes at once so the shared idea carries one name everywhere, and I update the comment in the generic view model that refers to the field by name. There is no public surface and no serialization, so nothing outside the classes should break. I should still grep for any remaining `tempCameras` references, such as tests that reach private fields. Existing search and removal tests should pass unchanged.